Code that runs on a developer's machine can't get certain values that production reads from the database. There is no easy way to supply them locally. We want a shared helper where a developer sets a value in local configuration, with a fallback default when it isn't set.

This static class in Torrira.StateManagement already holds application-wide settings such as ApplicationMainAssemblyName and the version it reports. It has nothing for reading a per-machine override. Code that in production gets a value from the database probably has no clean way to run locally without that data. Callers would otherwise read ConfigurationManager.AppSettings themselves and each handle a missing key their own way. I'm adding GetDebugVariable(key, defaultValue). It reads appSettings and returns the default when the value is null or empty.

I treat an empty string the same as a missing key. That means a developer can blank out an entry to fall back to the default, though an empty value can never be forced this way. Nothing is cached, so each call reads the configuration again. Callers still need a look to switch them over. A test should cover three cases: a key that is present, a key that is absent, and a key set to an empty value. The last two should both return the default.